Excel export from grids produces wrong output. Numeric cells are styled as Chinese-style dates, so amounts show up as dates or with a broken format instead of plain numbers. Empty grid cells come out as the literal text "&nbsp;", and other text shows HTML entities such as "&amp;". The export should show numbers with two decimals and cell text exactly as users see it on screen.

Both export routines build a `stylenum` cell style. They set its `DataFormat` by passing the string "yyyy年m月d日" to `HSSFDataFormat.GetBuiltinFormat`. That is a date pattern on a style meant for numbers. It is probably not a built-in format string either, so the lookup may not even give a valid index. I am switching both places to the built-in "0.00" so numeric cells render as two-decimal numbers. I am not registering a custom format through the workbook's data format, because "0.00" is built in and already fits what this style is for.

The GridView path reads `gv.Rows[i].Cells[j].Text`. That is the HTML-encoded rendering, so an empty cell is "&nbsp;" and characters like & or < come through as entities. I will first strip "&nbsp;" to an empty string, then run `HttpUtility.HtmlDecode` on what remains. Stripping first keeps empty cells truly empty instead of turning them into a non-breaking space, which would not count as blank. The downside is that a real "&nbsp;" inside content also disappears, and I accept that. The existing handling that blanks any text containing a colon still runs on the decoded value. I still need to check that System.Web is referenced in this file. Tests should cover three things: an exported numeric cell uses the "0.00" format, an empty grid cell exports as an empty string, and "A&amp;B" exports as "A&B".